The score popup code has confusing local names. In SpawnScoreAfterSeconds the spawned popup is called `toReturn` even though nothing is returned. In SetTextOfThis the label is called `scoreText`, which is also the name of the prefab field. Related files have misspelled names and comments, such as `textBouce`. These should be tidied with no change in behaviour, so the popup code is easier to read and maintain.

In SpawnScoreAfterSeconds the spawn routine instantiates the `scoreText` prefab under `scoreParent` with NGUITools.AddChild. It keeps the result in a local called `toReturn`, then positions it, adjusts its TweenPosition and sets its UILabel. Nothing is returned, so the name misleads. SetTextOfThis declares a local UILabel named `scoreText`. That hides the prefab field of the same name, which makes a reader check which one is meant. I'll rename the spawned object to `popup` and the label local to `label`. These are plain local renames. Every use is in the same method, so there are no callers or serialized fields to fix.

The same cleanup runs through the related scripts. `textBouce` becomes `textBounce`. The SpawnPower and CupcakePower locals get descriptive names. Comment typos are fixed. The GameRules `BombScaleMultiplier` property becomes `BombScoreMultiplier`, because it wraps `bombScoreMultiplier`. That one is public, so any callers of the old name probably need updating and still need a look. Behaviour should stay identical. A quick check is that a bonus popup still spawns at the right spot, tweens relative to its start, and shows "+" with the formatted score in the main text colour.